The screen test for the friends view and gift view currently sends a gift and then waits up to 130 seconds for the service's next message poll before the Gift List opens. That makes it the slowest test in the suite. It also leaves untested what happens when gifts are already waiting in the player's inbox at login. The test should instead cover gifts that are waiting at login: the Gift List should open straight after the Facebook login, and accepting one gift should remove only that gift from the inbox. It should also confirm that a sent gift reaches the inbox, without waiting for a poll.

Today `LoginFlow` resets the layers and the login flow and sets the message poll period to 120000. It starts the TESTLoginFlow game, writes the friends file, clicks Start and then Login, and expects "Button: Friends View". The friends-view test then saves data, sends a gift to "Me", closes the success box, and calls `See("Box: Gift List", 130)`. That waits for the poll, which the test's own comment says runs every 120 s. After that it accepts the single "Test Gift" and checks that Accept is gone. All of the gift-view coverage therefore depends on that long, timing-bound wait.

One obvious option is to lower the poll period in `LoginFlow`, since `CNGS.SetMessagePollPeriod` is already called there. That still ties the test to timing, though, and it leaves the login-time path untested. Going by my reading of the flow, the service announces waiting gifts once the flow ends. So if the inbox file exists before I click Start, the Gift List should appear right after Login. I'd rather pin that behaviour down directly.

I'll give `LoginFlow` an optional `inbox` string that defaults to null, so every other caller behaves exactly as before. When an inbox is given, I'll create the server directory, in case `Friends` hasn't already done so, and write the text to an "inbox" file there before clicking Start. The final expectation then depends on that argument: "Button: Friends View" when there is no inbox, and "Box: Gift List" when there is one. The inbox uses the tab-separated line format described at the top of ngserv.c. Going by the labels the Gift List shows, the seventh to ninth fields are Soft, Hard and Exp. I'll seed two entries with different senders, titles and amounts, so each label is checked with distinct values.

The test, which I'll rename to describe the new coverage, should assert both "From Ann … Birthday Gift ,Soft:10,Hard:0,Exp:0" and "From Bob … Welcome Gift ,Soft:0,Hard:2,Exp:50". It then clicks Accept and expects "Box: Accept Gift". After that it reads the inbox back: "Birthday Gift" must be gone and "Welcome Gift" must still be there, which shows the accept acknowledges a single gift by its id rather than clearing the whole inbox. Because one gift remains, the old check that Accept is no longer shown no longer fits. I'll close with OK and X, then carry on with the existing save and friends-view steps.

The send step stays as it is. Sending to "Me" appears to write into the same server inbox, so instead of waiting for the poll I'll end the test by asserting that the inbox contains "Test Gift" once "Send Gift Success" appears. This keeps the send path checked end to end at the file level. The poll-driven announcement itself is no longer exercised here, and the login-time announcement now covers the Gift List rendering and the accept behaviour.